The race-program lists in RaceModeCtrl do not build. The course line and the friend-icon logic refer to enum members under names that the shared definitions in DOCMParam and _NetTask no longer use: a ground-type cast to an unknown GRBA type, an INNER in/out value, and a RETYPE_OWNER_FAV player flag. Other parts of the race screens are being moved to the same consistent names. These lists should compile against the current definitions while showing exactly what they are meant to: the ground type, the in/out course marker, and the friend icon for friend entries.

Two places in this part of RaceModeCtrl build a race description line: the program list entry builder and the single race header. Each appends a space, the course name, another space and a ground-type string from DOCMStringUtil.getGroundTypeStr. It then adds an in/out marker when mInOutType equals a particular INOUT_TYPE value and then adds the distance. Two list builders also read mGameCtx.m_raceInitData.mPlayerType for each horse, mask it with a RACEPLAYER_TYPE flag and call setIcon on the friend icon object when that flag is set.

The trouble is naming. These lines cast mGroundType to DOCMParam.GRBA and compare against INOUT_TYPE.INNER and RACEPLAYER_TYPE.RETYPE_OWNER_FAV. The rest of the code is settling on prefixed names. The other partial of this class compares against INOUT_TYPE.INOUT_TYPE_OUT and tests PLAYER_TYPE_RIVAL. TicketDataMatch maps the value 1 of mInOutType to INOUT_TYPE_OUT. DOCMStringUtil's getGroundTypeStr switches on GROUND_TYPE values such as GROUND_TYPE_TURF and GROUND_TYPE_DIRT. The old names here no longer line up with those types, so this file needs to follow.

For the ground type I'll cast to DOCMParam.GROUND_TYPE and keep passing the course ID. getGroundTypeStr takes GROUND_TYPE and a course ID, and that ID is what turns dirt into "AW" for course 18, so dropping it would change the text. For the in/out check I'll compare against INOUT_TYPE_OUT and pass the same value to getInOutTypeStr. That matches the other partial and the ticket screen, so every race line prints the marker under the same condition. The nearby comment calls it an "inner-course marker". It probably needs a look so its wording doesn't contradict the value being tested. For the friend icon the matching flag is PLAYER_TYPE_FRIEND, next to the PLAYER_TYPE_RIVAL already used for rival detection. Both friend checks keep the full-mask comparison, (type & FLAG) == FLAG, which stays correct when a horse carries several flag bits at once.

I don't want to replace the enum comparisons with raw integers. TicketDataMatch already tests `1 == raceProgram.mInOutType`, and that hides what the value means. The cast to uint on the enum side has to remain, because mInOutType is compared as a uint. Adding aliases for the old names would also be possible, but then two spellings would live on for every value, which is the drift this cleanup is meant to end.

Other code still needs a look. The other partial of RaceModeCtrl has the same kind of renames in its category switch and grade check. DOCMStringUtil renames LEG_TYPE, EXPMARK_TYPE and GROUND_TYPE members at the same time. Any remaining reference to the old names elsewhere in the project will fail to compile, so a full build is the real check. I should search for GRBA, INNER and RETYPE_OWNER_FAV to confirm nothing else still uses them.

A test should build a race program with mInOutType at the out value and one at the other value, then check that the marker text appears only for the first, in both the list entry and the header line. It should cover a dirt program at course 18 and another course to pin down "AW" versus "ダート". For icons, a mPlayerType that combines the friend bit with another bit should still get the friend icon, and one without it should not.